The I400 board window misreports what the board sends back. Bias readbacks overwrite the bias set points the user edits. The board's extra event now carries the HV supplies' offset and gain calibration, but the window still reads it as status and range-step flags, so the calibration never appears. Temperature, pressure and monitor voltage are written as text strings instead of into their indicators. Connecting the window re-connects a board that is already on its loop. Picking an M400 in the tester does nothing. Each reading should land in its proper control without being echoed back to the board.

Today `I400_DeviceExtraIn` treats the extra payload as a status report. It copies `extra.status` and `extra.eventCodes` into the board and repaints `StatusLabel`. It steps `RangeCombo.SelectedIndex` up or down on `RANGE_CHANGE_UP` and `RANGE_CHANGE_DOWN`. The device's extra message now carries the signal and external HV offset and gain, so that handler reads the wrong fields. The range also no longer needs stepping here: the handler that receives the board's output settings probably writes `RangeCombo.Text` straight from the reported range. I will make the extra handler do one thing. It puts `hvOffsetSignal`, `hvGainSignal`, `hvOffsetExternal` and `hvGainExternal` into the four calibration inputs while `SettingValues` is raised, and it restores the previous value afterwards instead of forcing it to false, because the handler may run while another update holds the flag. Once this goes, nothing in this file updates `StatusLabel`. I still need to check where board status is shown from now on.

The bias readbacks have a real collision. `UpdateSignalBias` and `UpdateExternalBias` write into `SignalBias` and `ExternalBias`. The output-settings handler also writes the set points into those same controls, so a readback silently replaces what the user set, and its change handler may send it on. I will send each readback to its own readback indicator instead, one on the settings page and one on the front panel, and assign both from the same value in one delegate.

Temperature, monitor voltage and pressure currently go into label text with a unit suffix. I will write the float into each indicator's `Value`. The pressure path keeps its limit of 5, since the electrometer cannot read above that. The ">5" string cannot go into a numeric control, so an over-range reading now shows as 5. That loses the over-range mark, and I want to confirm the indicator shows a full-scale state, or else add a separate cue.

`ConnectIn` currently asks the device to connect to its own loop again through `BeginInvokeSafe`, because the softlist never called `ConnectOut`. The board already sits on its loop from discovery, so that call is redundant and can race the window's own setup. I will leave only the base delegation and record why in the comment. It is worth checking that nothing else relied on `connectionStatus` being set from that call.

The range combo is filled with `v.Text`, which discards the `AddValue` behind each entry. Passing `v` itself keeps the numeric value with the item, so later code can read the value back instead of parsing text. I need to confirm that `AddItems` accepts the object and that selection code does not still compare strings. The empty `AvailableM400Combo_SelectedIndexChanged` will call the tester's `InitializeM400()`, so the tester binds to the M400 whose window is open and reads its buffers. Choosing an M400 then has an effect.

Tests should check several things. An extra event fills the four calibration inputs without any change handler sending a command, and it leaves `SettingValues` as it was before. A signal or external bias readback changes both readback indicators and leaves the set point untouched. A pressure of 5 shows as 5, and anything larger also shows as 5. `ConnectIn` no longer calls `Connect` on the board. Changing the M400 selection initialises the tester against that M400.